The polling helpers in the Mac cloning controller are spelled "Poling" instead of "Polling": PolingStop and PolingStartAsync. The same misspelling exists in the Windows form as PolingStop and PolingStart, and in a comment that mentions it. These helpers are called from almost every action handler, so the typo appears dozens of times. Anyone searching for "polling" misses them, and it looks sloppy. The helpers should be spelled correctly everywhere, on both platforms. Behaviour must not change: every place that stops or restarts polling today must keep doing exactly that.

In this controller, PolingStop is a private async Task that stops the background polling. PolingStartAsync is its partner; it begins by checking pingRunningFlg before starting the ping work again. Nearly every user action follows the same pattern. It stops the timer if needed, awaits PolingStop, does its work, restarts the timer with an Interval of 1, and then awaits PolingStartAsync. Several early-return paths also restart polling when ListCheckIndex(1) returns -1. One caller sits inside a lambda passed to InvokeOnMainThread, where it assigns the task to a local instead of awaiting it, just before udpClient.Close.

Nothing is broken at runtime. The need is purely readability. "Poling" is a misspelling of "polling", and it makes the helpers hard to find by name. The Windows form has the same pair, PolingStop and PolingStart, plus a comment in status_RunWorkerCompleted and another near List_FirstCheckedIndex that name them. Fixing only one platform would leave the two code bases speaking different vocabularies. So I rename both methods here, and in the Windows form I rename its pair and update its comments in the same pass.

I considered whether this is worth touching at all, or whether to add correctly spelled wrappers and leave the old names in place. Both methods are private, so nothing outside the class can depend on them, and a wrapper would only leave two names for one thing. A plain rename is the honest fix. I am also keeping the Mac suffix Async on the start method and the Windows method without it. They differ because one returns a Task and the other is synchronous, so only the spelling changes.

Edge cases are mostly about completeness. Because the methods are private, the compiler will fail the build on any call site I miss, which protects the Mac file and the Windows form. Comments get no such protection, so I will search the whole solution for "Poling" case-insensitively and fix any that remain. I also want to check that no string literals, logging text or storyboard and designer files refer to these names. They are not outlets or actions, so probably nothing does, but a search costs little. The fire-and-forget call inside InvokeOnMainThread stays exactly as it is apart from the name. Changing its await semantics is out of scope for a rename.

I also need to make sure the surrounding structure stays byte-for-byte the same. That means the timer stop and restart ordering, the pingRunningFlg check at the top of the start method, and the position of each stop and start call relative to PerformSegue and the discovery.PageState wait loop. This change should only rename things. If a reviewer sees any other difference, that is a mistake.

For testing, a build of both projects is the main check, since the compiler catches any missed rename. After that, a quick manual pass on each platform confirms polling still pauses during an operation and resumes afterwards. The operations are the lock-status refresh, password reset, manual add, delete, read and write. Polling should also resume after the early return when no projector is checked. Finally, a solution-wide search for "Poling" should come back empty.